There is no end-to-end check of a new player's first day play of section 100. In that case the game should show the section's three-step guide, each step ended with a "Click to continue" prompt, and the countdown should start only once the guide is gone. The win should still be saved. Without a check, a regression in this onboarding flow would go unnoticed.

The test class already drives the game through HostRun and its scripted Play commands, and an earlier test covers story screens appearing and not reappearing. To fake a player who has already seen the story, I can create the save folder and write the FIRST_STORY_KEY file. Then the mode has never been chosen, so the play runs as PlayMode.FirstPlay. The touch at -4, 1.6 probably opens section 100. Screenshots are taken with "screen", and I read them back through the Screens helper.

The test checks four screens. The first has Guide100(Clone) at spine:11 and the "Click to continue" message. The second has spine:13 with TimeCountText still blank, which shows the clock has not started during the guide. The third has no Guide100, and its time text begins with "00 : 0", so the clock is running. The last one is after a long press at 3.2, -1.95 and has WinWindow(Clone). Finally, the sixth line (index 5) of PlayerData.bytes should read "101", which pins down that the first-play win still moves progress on. Whether that index stays stable depends on the save format; I still need to check it.